Logging in today compares the password typed in the login form directly with what is stored in the Users table, and that table keeps every password as plain text. We want the database to keep only a salted hash of each password. Existing databases with plain passwords must keep working, and each such password should be converted the first time its user logs in. Two other login problems need fixing. The D24 menu item ignores the group's rights. After a database error, a second login attempt does not report the error again.

The login handler builds a query on Users that matches Name, Password and ENABLED = 1, passing the typed password as a parameter. It accepts the first row that comes back, then loads the group's rights and sets the visibility of each D-item on the owner MainForm. A hashed value cannot be matched inside SQL because every hash carries its own salt. So I select by name and ENABLED only, then loop over the rows and call UserForm.CheckPassword on the stored PASSWORD until one row matches. The loop also covers several enabled users who share a name. The reader stays on the matching row, so ID_GROUP, PASSWORD and ID can still be read from it before it is closed.

CheckPassword treats a value that is not in the three-part PBKDF2 form as an old plain password and compares it directly. That lets old databases log in. Right after a successful login, if the stored value does not start with "PBKDF2:", I write UserForm.HashPassword of the typed text back to that user's ID. The update runs only after dataReader.Close(), so it does not collide with the open reader. I could convert every row in one migration pass, but the plain text is only available while we have it, and converting at login needs no separate step. Hashing on save in UserForm and hiding the password column in the user list go together with this change.

While working in the rights block I noticed that D24 is never set from the rights row: the code goes from D23 straight to D25. I add the same true/false assignment for D24. Both SQLiteException handlers only show the message and leave conn as it was. Probably it stays in a state where the next attempt does not fail the same way, so each handler now closes the connection before showing the message.

Tests need to cover several cases. A user added or edited through the form is stored with a PBKDF2 value, and that user can log in with the new password. An empty password field on edit keeps the stored hash. A plain password seeded in an old database is hashed after the first login. D24 is unavailable for a group without that right. Deleting the database file makes opening the login form and then one login attempt show the connection error twice.